Navigating back to a remembered Revit view currently only moves the view. The Pixy Pet window is left in whatever state it was in, and the reply does not say which action or object was involved. When a navigation request carries a location, an optional zoom and a pet payload, Revit should go to that view, level or element and then restore the compact pet, with its title, icon, square size and position near the work area's corner, kept above Revit. A location that cannot be resolved should fail clearly, never silently. In the Family Editor, the view should change only when the pet is compact. The reply should report undo and the action's stamp and id.

Right now `NavigateAsync` just hands the request to `Navigate(app, request, cancel)` inside `ReadAsync` with a limit of 60. The view moves, but nothing brings back the pet window that was enlarged or moved for the preview. The reply also does not carry the action stamp, action id, object id or undo flag, and the client needs those to tie the navigation to the action it is undoing. The handling of the location shapes the client sends is not spelled out in one place either. That covers a `zoom_to` action, other actions, a named view, a level, and a bare target with an element id.

I plan to put the whole flow in the `ReadAsync` lambda. Resolving the view and restoring the window then run in one dispatch that already has `app`. That matters because the pet is restored on the same pass that changed the view, and it probably runs on the thread that owns Revit's windows. The other option is to keep `Navigate` and have the client send a second "restore pet" request afterward. That leaves a gap where Revit takes focus and covers the pet, and the two replies would have to be matched up again.

The order of checks matters. I fetch `Win32.ControlManager` first and fail if it is missing, then list the visible windows, then require `app.ActiveUIDocument`. To find the pet window I take the first visible window with WPF content whose width is within 504–512 and height within 84–292. NaN and infinite sizes are skipped, because auto-sized windows report them. When the pet payload has an id, windows titled "Pixy Pet" are skipped during this scan. In a family document I refuse unless the pet payload has a numeric `target_size` of at most 120. The resolution arms run in a fixed order: `zoom_to`, then any other action (a level wins over an element id), then `name`, then `level`, then `target`. Anything left over throws, so no view changes silently. A zoom value that is present but cannot be parsed becomes 1.0, and a named view is passed to `Navigation.Navigate` with `zoom != 1.0` as its last argument.

Restoring only happens when a pet payload was sent and a matching window was found. I set the title, falling back to "Pixy Pet", and decode the base64 icon. The icon loads with `OnLoad` caching so the stream can be disposed, and I freeze the image before putting it on the `Character` button's image. `target_size` becomes both width and height. The window is placed 28 units in from the work area's right edge and 28 above its bottom, but never closer than 28 below its top. Then `BringToTop` keeps it above Revit.

Several other pieces still need a look. The exact signatures of `Navigation.Navigate` and `Navigation.ZoomToElement`, and how `Win32.ControlWrapper` exposes `WrappedElement`, `Title` and size. The old `Navigate` helper may have no callers left. The client side has to send `location`, `zoom` and `pet` with `target_size`, `title`, `icon`, `id` and `action_stamp`. I should also check that `Failed` and `Done` build the reply shape the client expects. One point to confirm is how the reply reports `pet_restored` when no window was found.

Tests should fix the arm order, including a level winning over an element id within an action. They should check that an incomplete location throws the expected message, and that a missing document or control manager fails before any view work. The Family Editor gate needs checks at `target_size` 120 and just above it. The window size bounds need checks at their edges, with NaN widths and heights excluded. Placement math should be checked on a small work area. The reply fields should include the action stamp, id and object id, with `target` falling back to "Pixy" or "Revit view" depending on whether zoom was given.